After LoadMenu or LoadPlanner on the scene, nothing has run a frame yet, so each caller (the Planner.Open helper, the sample script) must remember to call Engine.Frame itself. Loading a scene should leave it ready to use, with its first frame already run.

Today LoadMenu builds the event system and the two wall-count panels, and LoadPlanner builds the room, bars, camera, lines, total, prices, options panel and menu icons. Neither advances the engine, so callers have to follow LoadPlanner with Engine.Frame before they touch icons or place modules. Planner.Open and the sample script both do this by hand. Each new caller or test has to repeat the call, and a missed call probably means state that the first frame sets up is still unset.

I'll end both load methods with Engine.Frame and note it in their doc comments. Running it in LoadMenu too means a Click straight after loading also sees a scene that has run a frame. Then I drop the manual Engine.Frame calls from Planner.Open and from the script so no extra frame runs. Tests should pin down that Planner.Open gives usable icons (name and dimensions text) and that a module can be added at once without errors.